Achievements are awarded by passing raw string literals such as "thisIsTheEnd" or "bleakStones" at each call site. A typo in one of these would fail silently and the player would never get that achievement. IDs should be defined once and referenced everywhere, so mistakes are caught when the code compiles.

In Diary, the end-of-game handler always awards "thisIsTheEnd". It awards "bleakStones" or "skullOfBlencathra" depending on diary.endingPath, and "masterThaumaturge" when PlayerData.currentSave.hasUsedHint is false. Each ID is a bare string typed at the call. The same pattern appears in the cat, desk, grille, wooden box, heart, dice and clue card handlers. Nothing checks these strings against the IDs registered with the achievement backend, so a misspelling compiles cleanly and quietly does nothing.

I'll have AchievementHandler own one named constant per achievement and have every caller reference those constants. An enum could work too, but the backend probably expects strings, so constants keep the values unchanged and avoid a mapping layer. Each constant must hold exactly the old literal so already-awarded achievements still match. The conditions around each award stay the same. A useful test would check that every constant equals the ID configured with the platform and that no call site still passes a literal.